Scripted test runs can steer the joystick but cannot move the mouse. To turn the camera, a test has to set the input axis in C# before running its script, so camera turns cannot be written into the script itself. I want scripts to set and release mouse movement on both axes, so camera checks read like the rest of the run. A malformed line should be reported without stopping the run.

Today the mouselook test in StartTests calls Input.SetAxis("Mouse X", 1) directly and only then hands Oyun.Komut a script that sends agac1 Exp, clicks sprite_howtoplay and waits. The command switch in Program already has a "joy" case that reads two floats with F and sets the joystick position. The mouse has no matching command. The fix is a "mouse" case of the same shape: it reads p[1] and p[2] and sets both "Mouse X" and "Mouse Y". One command covering both axes keeps it symmetric with joy. It also lets "mouse 0 0" clear both axes at once, so I do not need separate per-axis commands or setup code outside the script.

The test moves the mouse inside the script and checks that mouselook yaw reaches 30. It then sends "mouse 0 0", waits 2, and checks that yaw is still 30, so releasing the mouse must not move the camera further. For the bad-input case, "mouse 1" has no second number. The existing parse-error path probably turns the missing p[2] into "cannot read: mouse 1", but I still need to confirm that. The test asserts this message and also checks that the later lines still run, with "unknown command: fly" and the map output both appearing.